A value slider that is created or loaded with no saved value still reports that it has one, so any later behaviour that depends on a saved value kicks in wrongly. Separately, the slider's outline rectangle comes out larger than the slider itself, reaching past its bounds to the right and below. Both should match the slider's real state and real extent.

In SetTValueSlider I assign HasSavedValue and then SavedValue. The SavedValue setter always sets HasSavedValue to true before storing the value. So a false flag passed in is overwritten straight away, and every slider ends up claiming a saved value. The comments beside the setter and the assignment have this order backwards. I'd rather swap the two assignments than change the setter. Assigning SavedValue elsewhere probably relies on it raising the flag, and loosening that could break those callers. With the flag assigned second, a true flag still ends up true and a false one survives. I also need to correct both comments so they say "after", or the next reader will put the order back.

The outline rectangle takes left and top from vob.Left and vob.Top plus xOrgOutline and yOrgOutline. Right and bottom, though, add xMaxThumb and yMaxThumb to vob.Right and vob.Bottom. That adds the bitmap's width and height on top of the arrow's reach. The thumb offsets come from the same origin as the outline origin, so right and bottom should start from vob.Left and vob.Top.

A test should build a slider with hasSavedValue false and check the flag stays false, then with true. It should also check the outline rectangle's width equals xMaxThumb minus xOrgOutline, and likewise for the height.